On the spam rules admin page, row commands other than Select (such as Delete) do not act on the row whose button was clicked, because under Mono the GridView selects a row only by index. Every rule command should target its own row, and pages should also build cleanly without the hand-written Profile/ApplicationInstance wrappers.

In the command handler of Admin_spamrules, SelCmd is set to UCmd.Delete or UCmd.Select depending on the command, and there are probably other UCmd branches above. That command then relies on the row already being selected in gvLst. Under Mono the GridView selects a row only by index, through the Select command, so any other command leaves SelectedIndex unset or stale. gvLst_SelectedIndexChanged then never runs for that row. My fix is this: when SelCmd is not Select, I take the GridViewRow from the NamingContainer of e.CommandSource, set gvLst.SelectedIndex to its RowIndex, and call gvLst_SelectedIndexChanged myself. Select keeps the grid's own handling so it does not fire twice.

I also remove the hand-written Profile and ApplicationInstance properties. They cast to ASP.global_asax and DefaultProfile, and I take them out across many pages. Each page still needs a look for code that relied on them. A test should click Delete on a non-first row and check that this exact rule is chosen.